On the ProjectAddress page, clicking the inactive button or the dialog's "all" button does nothing on postback, and the same goes for many other handlers in the page's partial class files. These handlers need to be wired to their controls so the buttons, links, tree events and PreRender logic run again.

Right now btniInactive_Click and btnDialogAll_Click are plain Protected Subs with the right signature but no Handles clause. Unless the markup names them in an OnClick attribute, which I still need to check, nothing connects them to btniInactive or btnDialogAll. A click posts back and no server code runs, so fp_ActiveInactiveTeam("InActive") and the strValues split logic are never reached. The other partial files of ProjectAddress have the same problem, including Page_PreRender, the tree node populate and check events, and the phase and job code buttons.

I'm adding Handles clauses in the code-behind rather than OnClick attributes in the markup, so the wiring sits next to each method, the same way in every partial file, and the compiler checks it. I need to make sure the markup doesn't also declare these handlers, or each one will fire twice. I should also check that the controls are declared WithEvents in the designer file. To test, click each button and confirm its handler runs exactly once.